The UI test helper that answers file dialogs can only type one entry into the name box and press Open or Save once. That is not enough for tests that first go to a folder and then pick several files in it, as the signing tests need when a user adds files to the list. The helper should accept a series of entries, such as a folder path followed by a quoted pair of file names. A hung test should also fail sooner than it does now.

Right now Choose(string names) takes a single string. It finds the first drop-down ComboBox in the dialog, sets its Text, and clicks the first button whose text contains "Open" or "Save". To select several files from a temp folder, the test first has to navigate there by entering the folder path and pressing Open. Only then can it type "\"a.sis\" \"x.sis\"" and press Open again. I'm making Choose take params string[] and running the same set-text-and-click steps for each name. I'm not adding a separate navigate helper. Existing callers that pass a single string still compile unchanged. The controls are looked up again on every pass, since pressing Open on a folder probably rebuilds or refreshes the dialog's contents.

The doc comment needs to say that a folder path opens the folder and that quoted names pick several files. I'm also halving the Sta join timeout from 120000 to 60000 ms so that a dialog that never closes fails the run faster. The test to write adds a.sis and x.sis through Button2 using Choose(work, "\"a.sis\" \"x.sis\""), then checks that both full paths end up in ListBox1.